The certificate import step of the browser extension host does not build for the framework we need to target. It relies on a way of opening the current user's certificate stores that this framework lacks. Importing a user certificate and its trust chain into the Personal, Root and Intermediate stores must keep working. That means the same stores, the same read-write access and the same import counts, while the code compiles on every framework the project ships for.

Right now the import handler opens three stores under StoreLocation.CurrentUser: StoreName.My for the user certificate, StoreName.Root for the last element of the trust chain, and StoreName.CertificateAuthority for the intermediates. Each is opened through the X509Store constructor overload that takes OpenFlags.ReadWrite directly. That three-argument overload only exists in newer .NET runtimes. Older targets, probably .NET Framework or netstandard, only have the two-argument constructor followed by an explicit Open call, so the handler fails to compile there. The fix is to build each store with StoreName and StoreLocation and then call Open(OpenFlags.ReadWrite) as the first statement inside its using block. The alternative of keeping the overload behind conditional compilation would duplicate three blocks for no behavioural gain. Open plus Dispose works on every target.

Behaviour should stay the same. The using blocks still dispose each store, and the Root block still calls Close explicitly before incrementing TrustChainImportCount. If Open throws, for example when the user declines the root-store prompt, it now throws inside the using block rather than in its header. The surrounding try blocks for the root and intermediate imports still catch it, so the counts are unaffected. The project file probably also needs its target framework adjusted, and I should check for other uses of the three-argument overload elsewhere. A test should import a payload with a user certificate and a chain, then assert the certificates land in My, Root and CertificateAuthority with the expected import count.